The profile maintenance screen has three related problems. First, the Delete button becomes active for any profile other than "00000", even for users who are neither root nor hold Maintenance rights on employees. Second, copying a profile's public settings to the employees assigned to it matches almost no one, or the wrong people, because it pairs rows by employee code instead of by the employee's assigned profile. Third, deleting a profile clears its settings even when the main delete fails. Delete should follow the user's privileges, the copy should reach every employee assigned to the profile, and a failed delete should leave the settings alone.

In EnableControlsAfterRead the base enabling only happens when UserInfo.Root is set or EmployeesPrivilege is AccessPrivilege.Maintenance. Right after that, though, m_cmdDelete.Enabled is set from one test: whether code differs from "00000". That assignment runs whatever the privileges are, so a read-only user sees an active Delete button. The fix is to add the same privilege condition to that assignment and keep the "00000" rule. The comment says CanDelete enforces the "00000" rule. It does not say that CanDelete checks privileges, so I still need to look at whether CanDelete does.

The larger issue is the group of INSERT…SELECT templates that copy public profile rows into per-employee rows. Each one inserts e.Codigo as IdPerfil and 0 as Publico. The joins are wrong. Most of them join on o.IdPerfil = e.Codigo and then also require e.IdPerfil = o.IdPerfil. Together that only matches an employee whose own code equals the profile id and who is also assigned to that profile, which is probably never the case. PERFILES_INCIDENCIAS and PERFILES_INTERRUPCIONES leave out the second condition, so they match only an employee whose code happens to equal the profile code. PERFILES_FORZAR_ACCESO filters on an unqualified Codigo instead of o.IdPerfil.

The intended relation is plain: the profile row's IdPerfil equals the employee's IdPerfil. I will make that the join condition everywhere and filter on o.IdPerfil = '{1}' in every template. That removes the code-equality join, the redundant WHERE clause, and the bare Codigo reference. I could keep the extra WHERE condition and only fix the ON clause, but that would just repeat the join.

The o.Publico = 1 filter stays only on the templates that already have it. PERFILES_SIN_ACCESO and PERFILES_SALDOS never filtered on Publico, and I am not adding that filter here. Whether they should have it is a separate question. EscapeSql still guards the code argument, and companyId still fills the table suffix.

Several edge cases matter. Employees with no profile, or with another profile, must not be touched. A profile with no assigned employees must insert nothing and must not fail. Since the join now really matches every assigned employee, the copy can insert many rows. If an employee already has private rows under their own code, duplicates or key conflicts are possible. I need to check how the caller clears existing rows before running these statements. I also need to check whether other code relied on the old, almost empty behaviour.

In ExecuteDelete, the return value of base.ExecuteDelete is currently thrown away, and the method returns only the result of m_profileSettingsControl.DeleteProfileData. A failed main delete can therefore still remove the settings, and the caller may even be told that the delete succeeded. I will store the base result and call DeleteProfileData only when that result is true, then return the combined outcome. Both calls run in the same transaction, so I expect the caller to roll back when false is returned, but I should confirm that.

Tests should cover several cases. Delete is disabled for a user with neither root nor Maintenance rights on an ordinary profile, and for everyone on "00000". Copying a public profile inserts one private row per employee whose IdPerfil matches, keyed by that employee's Codigo with Publico 0, and leaves unrelated employees alone. An employee whose code equals the profile id but who is assigned a different profile gets nothing. For PERFILES_FORZAR_ACCESO in particular, the copy now filters by profile id. Finally, a failing base delete must skip DeleteProfileData and return false.